The reward-bundle setup in InitBundlePanel is hard to read because its locals carry meaningless names: the loop counter is `num` and each instantiated reward entry is `val`. Sibling popups that build the same kind of reward row already read more clearly, and they are being tidied at the same time. I want this method's locals renamed so a reader can tell at a glance which value is the position in the reward lists and which is the row being filled. Behaviour must not change: the same entries, sprites, sizes, count text and panel sizing.

InitBundlePanel walks the `rewardId` and `rewardNum` arrays with a while loop on a counter called `num`. On each pass it instantiates `itemCollect0`, keeps its transform in `val`, and parents it under `bundlePanel` without keeping world position. It then parses the id with int.Parse and looks the item up through StaticData. Next it picks card art at `cardSize` for 20300001, 20300002 and the 20500001-and-up range below 20600000. It picks figure art at `goldSize` for 20400001 up to below 20500000, and UI art at `goldSize` for everything else. It writes "x" plus the matching count into Text_count. Nothing is wrong in behaviour. The problem is readability: `num` suggests a quantity, and the code right beside it handles reward counts, while `val` says nothing about what the transform is.

I'm renaming `num` to `index` and `val` to `entry`. `entry` matches the name the related bundle popup is adopting for its own instantiated reward rows, so the files read alike. I considered turning the while loop into a for loop, as that sibling uses, but I'm keeping this pass to names only so the change is trivially verifiable. I'm also leaving the repeated `Find("Image")` calls as they are rather than caching the Image child. The existing comments about int.Parse throwing on a non-numeric id, and about the id ranges, still hold exactly, so they stay.

Edge cases are the same before and after. A non-numeric id still throws and stops the remaining entries. If `rewardNum` is shorter than `rewardId`, indexing still goes out of range. Every reference to the counter and the transform inside the loop body has to be updated, including the final `index++` and the `rewardNum[index]` lookup. A missed one would either fail to compile or, worse, bind to some other in-scope name. Probably nothing outside the method refers to these locals, because they are local. The panel-width calculation after the loop uses its own `sizeDelta` and is untouched.

There is no behaviour to test beyond what already exists. A quick check should confirm that a bundle with several rewards still shows one entry per id, with the correct art folder and size per id range, "xN" text matching the counts, and the same panel width as before.